The host loads the game's popup prefabs, but the small popups come up without their gold and ruby upgrade buttons. Skill upgrade buttons also do nothing when NGUI delivers a click. The screen tests want to open the real popups in the UpgradeScreen scene and click them the way the game does. That can't happen until the host fills in these popups itself.

Today the screen tests build their own popup prefabs. For each DefaultSmallPopup they set buttonUpgrade and buttonUpgradeRuby by hand, each as a sprite with a "ButtonLabel" label under it. The engine leaves GameObject fields empty, so the host's component table has to supply them. It already does this for XmlSprite's atlas and XmlLabel. The tests are moving to the host's UpgradeScreen scene and its popup prefabs, so the per-test builders go away. What they filled in needs to move into HostTables. Each button is made with Obj and gets a UISprite, a BoxCollider and a "ButtonLabel" child with a UILabel.

SkillUpgradeButton needs a UIButtonMessage whose functionName is "Activate". That way an NGUI click reaches it the same way a real click would. The test builder also created HeaderIconObject, and that table entry probably still needs a check. A test should open a small popup from the UpgradeScreen scene, click its gold button and its ruby button, and check the profile afterwards.